In the issue location picker, the location a user taps does not stay selected once they type in the search box. The list snaps back to the issue's current location. The user's choice should survive search refreshes so that filtering does not silently undo what they picked.

SetItems assigns _allLocations a deferred LINQ Select over IssueTrackingService.IssueLocations. Each enumeration builds a fresh set of SelectableIssueListItemViewModel instances, and each one is initialised as selected only when its Id matches CurrentIssue's IssueLocation. RefreshItems probably enumerates _allLocations every time the search text changes. So every keystroke throws away the view models holding the user's selection and starts over from the issue's current location. The comment above the query even calls this out as the reset behaviour.

The smallest fix is to materialise the projection with ToList when SetItems runs. The view models then exist once per call, and filtering works on the same instances. SetItems still rebuilds the list when it is called again, so fresh state after a collection change is kept, though I still need to confirm where it gets invoked. The comment needs rewriting too. A test should select a different location, change the search text, and assert that the selection is still held.